The cloth effect screens (replace, level-up, pick item, item bag detail, detail preview) and the shared goods item widget look up their static tables through the bare name `StaticData`. That short name no longer reliably resolves to the client's static data root, so these files stop building or risk binding to the wrong type. The references should unambiguously reach the intended static data, so that item and cloth effect lookups keep working and the screens behave exactly as they do now. Nothing the player sees should change.

In ClothEffect_ReplaceCtrl every static lookup goes through `StaticData.EffectInfoMgr.m_ClothEffectStaticDataMgr` or `StaticData.ItemDataMgr`. These calls fetch the seal info for `m_ChooseSealItemType`, the existing effect info for an equipped item's `m_EffectId`, and the cloth's item info so `GetClothPos()` can pick the effect for that position. They sit in the seal-keeping check, in preview parameter building, in icon setup, in the confirm-box path that compares old and new info, and in the message sent to the server. All of them depend on `StaticData` meaning the client data class under `LoveDance.Client.Data`.

The need comes from name resolution rather than from the logic. Another type or namespace called `StaticData` is probably now visible to these files, so the short name has become ambiguous or points somewhere else. I'd still need to check exactly where the clash comes from. The same pattern shows up in ClothEffect_PickItem, ClothEffect_ItemBagDetailCtrl, ClothEffect_LevelUpCtrl (including the internal ClothEffect_LevelUpPickBtn), ClothEffect_DetailPreview and GlobUI_GoodsItem. GlobUI_GoodsItem already spells out `LoveDance.Client.Data.ClothEffect.ClothEffectInfo` in full, which suggests the bare-name collisions there are already known to be troublesome.

I'm fixing it by writing `LoveDance.Client.Data.StaticData` in full at every use site. The code hints at two other routes. One is a `using StaticData = ...` alias per file. The other is renaming whatever else is called `StaticData`. An alias is shorter, but it depends on every file carrying the right directive and can still collide with types declared in the global namespace. Renaming the other type would reach well beyond these UI files. Full qualification is verbose, but it is local, explicit, and leaves no doubt about what the compiler binds to. That matches how GlobUI_GoodsItem already qualifies its ClothEffect types.

The edge cases are about making sure behaviour really doesn't move. In the replace screen, if either the seal info or the existing cloth effect info comes back null, the seal choice is left as it is rather than cleared. The confirm box still shows even when `oldInfo` or `newInfo` is missing. Preview parameters only get an effect id when both `sealInfo` and `clothInfo` are non-null. The level-up screen clears `m_CurSelectItemType` when `GetNextLevelEffect` returns null. All of these null checks stay as they are. The only thing that changes is which type the member access starts from, so the same managers return the same objects. The other types these files use, such as `ClothEffectInfo`, `ClothEffectSealInfo` and `CItemInfo`, keep resolving through the existing using directives, since only the `StaticData` root is requalified.

Beyond the files I'm touching, every remaining bare `StaticData.` use in the client needs a look. That includes the rest of ClothEffect_DetailPreview past the suit manager lookup, and other UI that reads `ItemDataMgr` or `EffectInfoMgr`. Any I miss will fail to build, or quietly resolve to the wrong type, under the same clash. I'll search the project for the short form rather than rely on the screens I already know about.

For testing, the first thing to pin down is that the project builds cleanly with no ambiguity errors. After that, a pass through each screen should confirm the behaviour is identical. Choosing a higher-level seal from the same suit keeps it selected on an effected cloth, and a lower or equal one is dropped. The preview shows the effect for the cloth's position. The confirm tip appears when replacing an existing effect. Level-up shows the current and next level and the material costs. Pick item and goods item icons still show the right effect or seal level.